The `ScanRow` overrides across the barcode symbology classes name the same parameters differently. Depending on the class, the first two are `row/column`, `line/offset` or `lineIndex/lineOffset`, and the last two are `lineNumber/direction`, `line/flags` or `direction/tag`. `ComputeIndex` has the same problem. This makes the shared contract hard to read and easy to misuse. The names should be consistent across all overrides and say what each value means, with no change in behavior.

In this class, `ScanRow(row, column, length, widths, lineNumber, direction)` slides over a row of widths. It calls `MatchCharacter(widths, pos, sum, 16, 19)` and reports each start or stop hit through `FindOrAddBlock`, passing its first two arguments and the last two through unchanged. It returns the smallest matched width, or 32767. `ComputeIndex(startingPoint)` maps values of the form 8n+7, from 23 upward, to `count / 8 - 1`. The name `startingPoint` misleads, because the value behaves like a count. The names `lineNumber` and `direction` also contradict sibling classes, where "direction" sits in a different slot. I'm aligning this class on `x, y, …, angle, group` for `ScanRow` and `count` for `ComputeIndex`, matching what the other symbology classes now use.

This is a rename only. Every reference in the bodies must follow, especially the two `FindOrAddBlock` calls, where argument order has to stay exactly as it is. I am keeping the third and fourth parameters, `length` and `widths`, as they are here. They are local names, so unifying them matters less, and this keeps the edit small. A reordering fix is out of scope. The base declarations and any callers that use named arguments still need a look. Existing scan and decode tests should pass unchanged. A useful check is that `ComputeIndex` still returns 1 for 23, 2 for 31, and -1 for 15 or 24.